On the large deposit screen (and the other threshold alerts), the amount typed never reaches the alert that gets saved, and the page cannot send typed text to the view model's threshold handling. The typed amount should be what is validated and saved, and an amount of zero should be refused.

Today `ThresholdCommandAsync` sets `_thresholdChanged` and calls `ThresholdTextChanged(newValue)`, but it never stores the number in `_alertThresholdValue`. The alert built for add or update therefore probably carries whatever that field held before, which is 0 until something sets it. I will parse the text into the field with `decimal.TryParse`, using `NumberStyles.Number` and `InvariantCulture`, so a device's locale cannot change how "10.50" is read. If the text does not parse, the field falls to 0, and the save should refuse that rather than store it.

`SaveCommand` and `ThresholdCommand` have private getters. That blocks the page's `AmountTextChanged` handler from calling `ThresholdCommand.Execute`, and keeps tests from driving these commands. I will make both getters public and leave the other commands as they are. The summary above the commands still says the getters are private, so it needs a look. A test should resolve `LargeDepositAlertsPageViewModel` and execute `ThresholdCommand` with "0" and then `SaveCommand`. It should then check that a toast is shown and that no alert is scheduled.